The document control in the Windows client no longer fits the rest of the application. The property-type values it switches on have been renamed in the data types, and the shared base helpers now live in a class rather than a namespace, so the control does not build. Adding an attachment from this control also runs its own upload path, so files are not handled the same way as elsewhere in the program. I want the control to build again, to pick editors and display text correctly for every property type, and to add attachments the same way the rest of the application does.

Today the control imports Solritro.Client.Win.Forms.SimpleDataControl as a namespace. It switches on PropertyType using Text, Popup, FloatNumeric and IntegerNumeric in three places: the handler that picks a repository item for each property row, the handler that formats display text, and the code that fills the combo box for the focused row. When documents may be added and events are enabled, the add-document handler calls a local UploadDocument(). The enum now names its members String, Lookup, Decimal and Int, and SimpleDataControl is a type. That breaks all of these references.

The enum fix is a one-for-one rename. I map Text to String, Popup to Lookup, FloatNumeric to Decimal and IntegerNumeric to Int. Date and the default branches stay as they are. The Lookup case keeps the combo box editor and still fills it from row.GetUniquePopupValues(). That method name does not change here, although the name no longer matches the enum. For the import, I could qualify every member I use from SimpleDataControl. A static using is smaller and keeps the existing unqualified references working. I still need to check that none of its static members clashes with a member of this control.

For attachments, I could keep UploadDocument and patch it up. I'd rather the control call the shared TormelioActions.AddAttachment with unitOfWork1 and the current Document, so copying into the data folder happens in one place. That action probably expects a document that is already persisted. So I call SaveChanges() first: a new or edited document is committed before the attachment links to it. The cast of this.Current to Tormelio.Data.Types.Document assumes this control only ever binds documents. The handler's existing try/catch still reports any failure. UploadDocument probably becomes dead code, and I need to check whether anything else calls it before I drop it. Other places that used the old PropertyType names will also need the same rename.

Tests should pin down editor selection for each property type: the text editor for String, the combo box for Lookup, the date editor for Date, the calc editor for Decimal and the spin editor for Int. Display text should also be checked. Decimal 1234.5 shows as "1 234.50" and 5 as "5.00", per the existing comment, and dates use the short "d" format. For attachments, one test should press add on an unsaved document and confirm that the document is stored before the attachment is attached to it. Another should confirm that nothing happens when AllowAddDocument is false.